The railgun pickup still reads its upgrade state from PlayerPrefs under the old per-level keys. Save data is moving to the file-based store, where weapon upgrades are kept as one level value, so the pickup can show the wrong sprite. It should reflect the saved upgrade level.

Right now SCRIPT_PICKUP_RAILGUN's Start checks two separate PlayerPrefs keys, "laserUpgrade1" and "laserUpgrade2". Each is compared to 1, and the second check overrides the first. The other pickups are moving to FileBasedPrefs with a single per-weapon key holding a level: pistol, shotgun, SMG, super shotgun, rocket launcher and dynamite. For consistency the railgun should read "LaserUpgrade" and choose the sprite when the value equals 1 or 2. Because the checks now compare against distinct values of one key, the two branches can't both fire. I still keep the order and the existing comment.

A missing key probably reads as 0, so the default sprite stays. A value above 2 also leaves the default, which I should confirm matches how the upgrade level is written. I still need to check that whatever writes the upgrade uses "LaserUpgrade" with this capitalisation. I also need to check whether importSaves, now called in InitialSettings, carries old laserUpgrade1/2 values into this key. A test should set LaserUpgrade to 0, 1 and 2 and check that the default, upgrade1Sprite and upgrade2Sprite appear in turn.